Paging in this query returns wrong results when a sort column is requested. A page is cut from the unsorted rows first, and only that slice gets ordered, so pages overlap or skip rows. Paging should apply after the requested ordering across the whole filtered set.

Right now sbTemp collects the filtered inner query, applies its WHERE conditions, and then appends "limit limitIndex,limitLength" right away. Later sbWehere wraps that inner text, together with the sbTempDW part, and only then adds "order by sortColumnName asc/desc" when a sort column is given. That means the database takes an arbitrary slice of rows first and sorts only the slice. Each page comes out sorted on its own, but the pages do not follow the global order, so sorting by any column gives inconsistent pages.

I'll drop the limit from the inner query and append it to sbWehere after the optional order by. Then paging happens after sorting, and when there is no sort column it is still the last clause. One thing to check is that the inner query now returns the whole filtered set, so the sbTempDW join may cost more. A test should sort descending over more rows than one page and confirm that page two continues straight on from page one.